The Deserialize methods give the same leading boolean a different name in each class: mode in some, allow or optional in others. The names suggest different meanings, and they mislead readers about a value that must always be false. Give it one consistent name across these serializers so the shared packet scheme reads the same everywhere.

This Deserialize reads a native boolean first and throws a FormatException when it is not false. It then walks flagged field indices and passes !(mode == true) into ReadValueString, ReadValueFloat and ReadValueInt32. The name "mode" suggests the value picks a behaviour. In practice the check has already forced it to false, so every read gets true. Some related classes call the same value allow or optional, and both names imply meanings the code does not have. I am renaming it to leadingFlag everywhere, because that describes exactly what it is: the first flag in the packet.

The summary comment about a "leading mode flag" becomes "leading flag" to match. I am not simplifying the read arguments to a literal true. The rename is meant to stay purely cosmetic, and the !(leadingFlag == true) form keeps each class close to the others. Behaviour stays identical. The same rename goes into the sibling serializers, including their comments. The remaining files probably need a look for any leftover mode, allow or optional uses. Existing round-trip tests should pass unchanged. A test could confirm that a true leading flag still throws FormatException.